The dashboard context and layout local endpoints are meant to refresh navigation authority only when the user is signed in, but today the refresh is attempted even for signed-out requests. That sends a pointless backend call with no session behind it. Refresh should happen only when signed in. Signed-out requests, or a generation change during the refresh, should still get the 401 "Sign in again" reply.

The handler for "/desktop/dashboard-context" and "/desktop/dashboard-layout" reads backend.Generation and then at once asks backend.IsCurrent(generation) before awaiting RefreshNavigationAuthority. Nothing can change between those two calls, so that guard is probably always true. It does not test what the comment says it should, which is whether the user is signed in. The fix is to guard the refresh with backend.SignedIn. The later IsCurrent(generation) check stays as it is, so a sign-out or generation change during the await still returns 401.

I want to confirm that a signed-out request still ends in 401. That holds only if IsCurrent also considers sign-in state, or if a later step such as DashboardLayoutStore.Allowed with an empty Bootstrap turns it away. I need to check IsCurrent. The 405 method check and the layout size limits stay the same. Tests should pin down three things. A signed-out GET makes no refresh call and gets 401. A signed-in GET refreshes once and goes on. A generation change during the refresh returns 401.